The duel map gives the second player nothing to do against a computer. It has one guarded neutral cluster and no resources to collect. There is also no way to face a computer opponent (Sara) in it. The duel should support a bot opponent with enough on the map to play against.

Right now the `pojedynek` Mapa is a 14 by 10 PvP map with two capitals and a single neutral group of strength 10 at (7.5, 2.5). It has no piles, no mines, and nothing that marks it as a bot map. The tests I'm targeting expect Sara to wake up as player 1, follow her build order and end her turn by herself. They also expect her to pick a target cluster and move toward it, and the target grid should report exactly two guarded clusters. So the map needs more content.

I plan to add two small neutral groups of strength 3, a gold pile of 500, a wood pile of 5 and a wood mine of 2, all inside the 14 by 10 bounds and near player 2's side. I'll also set `bot = true` in the definition itself, rather than wiring the bot in elsewhere. I'm assuming Mapa already has `stosy`, `kopalnie` and `bot`, or gets them alongside this. ScenaMapy.Buduj probably still needs a check that it builds piles, mines and the bot systems from those fields.

With three neutral positions, how they group into two clusters depends on the clustering logic, and `lastOne == 2` should pin that down.